The table reader breaks on CSV files saved the usual way on Windows. A UTF-8 byte order mark sticks to the first field name and '\r' sticks to the last field name and to every row's last cell. A line holding only '\r' or spaces is read as a data row, and a row with fewer cells than the header throws. Such files should load the same as clean ones.

Right now csvReader.Init splits the raw text on '\n' with RemoveEmptyEntries and nothing else. A leading BOM therefore becomes part of the first header name, so "id" is never found. Every CRLF line keeps its '\r', which lands in the last field name ("describe" becomes "describe\r") and at the end of each row's last cell. A line that is just "\r" is not empty, so it survives the split and reaches Serialize as a data row. Serialize then reads lineData[i] for every header index, so any row with fewer cells than the header throws an index error.

I'll remove every "\uFEFF" and '\r' from the text before splitting, split on '\n' alone, and skip any line whose trimmed form is empty. Trimming only for that test keeps cell contents as they are. In Serialize, a missing cell becomes an empty string, which by the existing rule stays a string. I'll update the class summary to say blank rows are skipped and the Serialize summary to cover short rows. The skill-table test should feed in a BOM, CRLF endings and a blank line between rows. It should then check that the keys are exactly 1 and 2 and that the fields parse. A short row should also load without throwing.